When an ISSUE request arrives without an original order number (OrderNo_old is empty), the invoice void and red-reversal flows build the trace number as just "CY". They then look up and act on the wrong order, or on nothing. The trace number should fall back to the current order number in that case, so that voiding a pending invoice or reversing an issued one targets the order being handled. The interface log for the ISSUE call should also record the request body that was actually sent, so the outTraceNo used can be checked later.

In the pending-invoice void branch (待开发票作废), the code builds a P_QueryInvoice whose outTraceNo is always "CY" + req.OrderNo_old. In the red-reversal branch, reqCI.outTraceNo is built the same way, on its own. Both assume the caller always sends an original order number. When a plain ISSUE comes in for an order with no OrderNo_old, the status query asks for "CY" and nothing useful comes back. The reversal would also go out under a trace number that matches no order.

The fix for the query is a fallback: use OrderNo_old when it is set, and req.OrderNo when it is null or empty. I'll use string.IsNullOrEmpty so that both cases fall back. A check for null alone would miss an empty string coming from the request mapping.

For the reversal, I could copy the same conditional into reqCI.outTraceNo. That would give two places that must stay in step. The comment there already says the number is "the same number the status query used". So the reversal should simply reuse req_PQueryInvoice.outTraceNo. Then the red invoice is always filed under whichever order was actually queried, and the rule lives in one place. I still need to check that the query feeding the reversal branch builds its outTraceNo with the same fallback, not only the one in the void branch. Otherwise the reuse would just carry an empty "CY" along.

While in the reversal block I noticed the ISSUE logging calls. All three SaveIntetfaceInfo calls, the pre-send one, the success one and the failure one, pass reqStr. By that point reqStr still holds the serialized query, while the body actually posted to v2/invoice/issue is reqStrData. So the log row named "星联发票接口：ISSUE" stores the wrong request. I'll switch those three calls to reqStrData. That way the logged REQDATA is the real reversal payload, and it also records which outTraceNo went out. The log ids ("10" + consf_tra_id) and the other arguments stay the same.

Edge cases: when OrderNo_old is present, behaviour must not change. The query and the reversal still use "CY" + OrderNo_old, so the existing R4/Q4 and R5/Q5 flows should keep producing 已冲红 and 已作废. When both numbers are empty we would still send "CY". That is an upstream input problem, not something I want to guess at here. The failure message still includes reqCI.outTraceNo, which now shows the fallback number.

Tests should pin down two things. First, take an already-issued invoice claimed for an order such as Q7 and send ISSUE with only Q7. The reversal should go out, and the POS_INTERFACE_LOG row with ORDERNO Q7, name "星联发票接口：ISSUE" and STATUS 1 should have REQDATA containing "outTraceNo":"CYQ7". That checks both the fallback and the log fix together. Second, take a pending invoice for Q8 and send ISSUE with no original number. A later QUERYINVOICE for Q8 should report 已作废, which shows the void branch found the right order.